Several test classes each carry their own private copy of a polling wait helper, and some also carry a recursive control finder. The copies differ in timeouts, in whether they pump the message loop, and in name (Wait or Pump). One shared version should replace them so the tests behave consistently and are easier to maintain.

In this file, Wait polls the condition up to 100 times, sleeping 50 ms each time, and then asserts with "timed out: " plus the description. It does not call Application.DoEvents. The other test classes have near-identical copies with different counts and sleeps: 500×20 ms, 200×25 ms and 250×20 ms. Some copies pump the message loop and some do not. One copy has no message, and the recursive Find&lt;T&gt; helper is written out several times, once in LINQ form. I plan to move a single Wait, and Find, onto TestContainer. Each file then gets them through a using-static import, so the call sites stay unchanged except that Pump calls become Wait.

The shared Wait probably should pump DoEvents, because the UI tests depend on that. Pumping here in a non-UI test is probably harmless, but it needs a check. The description argument should probably be optional, since the logging tests call Wait without one. This file's budget is 100×50 ms, about 5 s. If the shared timeout is shorter, slow connect waits here could fail, so I need to choose it with care. The existing tests, run unchanged, serve as the regression check.